The meeting remark rendering code copies the incoming document into a local named `typing` that adds nothing but noise. I want it written directly into the HTML file so the method reads clearly, with the generated meetingRemark.html content staying exactly the same.

Right now the method builds `htmlBegin` and `htmlEnd` around the remark. It then declares `var typing = doc;` and writes `htmlBegin + typing + htmlEnd` through a UTF-8 `StreamWriter` into meetingRemark.html under the EphemeralData folder. The alias is never modified between its assignment and its single use, so it is just a second name for `doc`. Anyone reading it has to check whether `typing` was meant to hold something different, such as text still being typed. I'll drop the local and concatenate `doc` directly.

Since `typing` is only referenced in that one `Write` call, the write is the only other thing to touch. Nothing else in the method or in other files needs to change. The behaviour is identical, including when `doc` is null, because string concatenation treats it as empty either way. A test, if any, only needs to confirm that the written file still equals `htmlBegin + doc + htmlEnd` for a sample document.